The claims screen fragment looks up its close button and two statement images by raw integer resource IDs. These numbers mean nothing to a reader and break silently when resource IDs are regenerated. The lookups should refer to the views by their named resource identifiers, matching the same cleanup elsewhere in the app.

In OnViewCreated the fragment finds closeButton, claimBenefitStatementBackChild and claimMedicareStatementBackChild with FindViewById<ImageView> and the literals 2131362439, 2131362210 and 2131363081. Click handlers are attached in OnResume and removed in OnPause, so these lookups must resolve to the right views. Hard-coded IDs depend on the generated resource numbering. If the layouts change, a lookup can return null or the wrong view without any compile error. I'll use Resource.Id.domestic_medical_chevron, Resource.Id.claim_benefit_image and Resource.Id.medicare_benefit_image instead, so the compiler checks the names.

The name domestic_medical_chevron for a close button is odd. I have to confirm it is the ID behind that number, not a guess from the field name. The same swap is happening across other claims and settings fragments. Inflate calls that use layout literals probably need the same treatment later. A test should open this fragment and check all three views are non-null and that tapping them still runs their handlers after resume.